The offline cache writers for resources, game metrics and user state each repeat the same steps by hand. Each one checks the event type, bails out on an empty answer, serializes the answer and stores it under its command's name. Only the answer differs. The repeated steps should be written once, so each writer only says what answer its event yields, and future writers stay small and consistent.

Today ResourcesWriter implements ICacheWriter directly. It holds its own CacheCoordinator and ISerializer and a public CacheKey constant "get_resource_list". Its Write returns early unless the event type is ResourcesChange.EVENT_ID. It also returns early when the change is offline or Resources is null, and otherwise stores a serialized ServerResponseResources with status OK. GameMetricsWriter and UserStateWriter follow the same shape. I am moving the type check, the null skip and the store into a shared abstract base that takes the cache key and event type in its constructor. Each writer then overrides a single GetAnswer that returns the response, or null to leave the cache untouched. Making the writers share the base, rather than route through a helper each would call, keeps the event filtering in one place.

For resources, "not online" and "no resources" both become a null answer, so the behaviour should not change. The public CacheKey constant goes away, so any code that referenced ResourcesWriter.CacheKey probably needs a look. A test should pin three cases. An online change with resources stores under "get_resource_list". Offline or null resources leave the cache as it was. Other event types are ignored.